The meter's digit display breaks for negative readings: the minus sign adds a character, so the integer digits no longer line up with the boxes. Negative values should show a minus sign in the first box, with the magnitude in the remaining boxes. Also, applying a label style whose resource key is missing should leave the default style instead of failing.

Right now MajorValue is (int)LastValue, so a negative reading stays negative. Formatting it with "D" plus maxIntDigitsNum gives a leading '-' followed by the full digit count, one character more than there are boxes. The IntegerDigits10Pow check never fires for negatives either. I'll format the magnitude with Math.Abs, then put the sign in the first box by replacing the first padded digit with '-'. With one box taken, the magnitude has to be below IntegerDigits10Pow / 10, or it goes to the overflow path. The decimal-to-int cast still throws for magnitudes outside the int range. What the all-nines branch shows for negatives still needs a look. A value like -0.5 truncates to 0 but still gets its minus sign, since I test LastValue rather than MajorValue. The fraction digits come from the formatted text after the decimal mark, which may also contain a minus sign; that needs checking.

In SetLabelStyleIfExists the comment promises that a missing key is tolerated. The indexer on Resources probably throws for an unknown key, so I'll use TryGetValue. Tests should cover a negative that fits, one at the reduced limit that overflows, -0.5, and a missing style key.